Converting V4p0 individual machine work time entries to older schema versions breaks when an entry marked "CombinedMachineWorkTimeType" comes before any entry that opens a combined group. The converter assumes an opener always comes first. Such an entry should be kept as an ordinary individual entry, so real-world input in any order converts without losing data.

Today `To` checks only whether the extension contains the "CombinedMachineWorkTimeType" marker and then writes into `combined`. Only a flagged run-time entry (Item.IsT1) with OtherMachineData opens a group. Every other flagged entry writes into the group opened last, even if unflagged entries sit between them. Because `combined` starts out null, a flagged down-time or unutilized entry, or a flagged run-time entry without OtherMachineData, that arrives before any opener probably fails on a null reference. The summary comment even states that a flagged entry must follow an opener.

I could throw a clearer error or open a group for the stray entry anyway. I would rather widen the guard: take the combining branch only when `combined` is non-null or the entry is itself an opener. The existing else of the extension check then turns anything else into an individual entry, so no data is dropped. The V2p1, V3p1, V3p2, V3p3, V3p5 and V3p6 converters need the same guard, and their comments need updating too. Tests should check three things. A flagged down-time entry first, and a flagged run-time entry first without OtherMachineData, each come out as individual entries. Flagged entries after an opener still join it. An opener that comes first still starts a group.